In this data sheet entry, the serialized `_slots` and `_strings` arrays can be resized in the inspector. `init()` then breaks if either grows beyond its fixed companion check-value array: 16 for slots, 4 for strings. A designer who adds a seventeenth slot or a fifth string gets an index-out-of-range failure during initialization. The check values should work for whatever lengths the serialized arrays have, so the data can grow without editing code. The doc comments should describe the new behaviour.

Today `_slotHashes` and `_stringHashes` are field-initialized to fixed sizes of 16 and 4. `init()` loops over `_slots.Length` and `_strings.Length` and writes a hash into the companion array at the same index. Because `_slots` and `_strings` are `[SerializeField]` and can be resized in the inspector, a longer serialized array makes the loop run past the end of the companion array and throw. A shorter one works, but leaves unused trailing entries. The doc comments even warn against making the arrays longer, which pushes the constraint onto whoever edits the data.

The simplest fix is to allocate both hash arrays in `init()`, sized to the serialized arrays, right before the loops. Just raising the fixed sizes would only move the limit. Keeping the field initializers is harmless, since init replaces them anyway. GetByteAt already bounds-checks against `_slots.Length`, so its reads still line up with the resized `_slotHashes`. How strings are read back still needs a look, to confirm the lookup indexes `_stringHashes` consistently. Every string must still be non-null, because `GetHashCode` is called on each one. That requirement stays in the comment.

Edge cases are an empty array, which gives a zero-length hash array and skips the loop, and calling init repeatedly, which just reallocates. A test should set `_slots` to more than 16 elements and `_strings` to more than 4, call init without an exception, and check that each stored hash matches the value at its index.